The core library's namespaces are being reorganised so types sit where they belong: the business-layer product cache moves from Transport into Buisness, and NoticeDurationType is now referenced from Transport. After the move, the shared utilities extensions stop compiling because some type names are ambiguous. The library should build again with the same sales-info and subscription-discount behaviour.

The extension methods in MeldaRen.Core.Utilities refer to SaleInvoice and SubscriptionTypesDiscount without qualification. The member-sales code creates a SaleInvoice to call GetInvoicesProducts and passes it into CreateMembersSalesInfo. IsRegularDiscountApplied extends SubscriptionTypesDiscount. After the reorganisation, these short names probably match types in more than one of the namespaces this file imports, so the compiler cannot pick one. The intended types are the business SaleInvoice and the transport SubscriptionTypesDiscount.

I could drop one of the using directives or add aliases, but the file probably still needs other types from both namespaces. So I will qualify only the clashing references, as Buisness.SaleInvoice and Transport.SubscriptionTypesDiscount. That works because the code lives under MeldaRen.Core, where both prefixes resolve. The cache file uses the same approach with Data.Products. Other callers of CreateMembersSalesInfo and IsRegularDiscountApplied, and any other file importing both namespaces, still need a look for the same clash.

Nothing should change at runtime. A clean build is the main check. A test should pin IsRegularDiscountApplied: it returns true when DiscountUntilUnit is above zero or IsPerpetual is set, and autoRenewal has no effect.